Level 6 never receives the coin count. Each frame, the coin manager sends coins only to the checkpoint of levels 1 to 5. A player on level 6 therefore does not have the coins they collected carried through to that level's goal. Level 6 should behave like the other levels.

Update switches on Preferences.Instance.Level and sends the current coins value to "CheckP1" through "CheckP5" with SendMessage("xyz", coins). Any other level falls through and gets nothing. Level 6 already exists elsewhere: RemainingTime gives it 100 s, and the tests select Level6. So its checkpoint probably never learns the coin total. I need a case 6 that targets "CheckP6" in the same way, and the comment should say 1 to 6.

I could compute the name as "CheckP" + level for any level. But that would also send to levels that have no checkpoint, and GameObject.Find returning null would throw every frame. An explicit case keeps unknown levels silent. The existing throw when a CheckP object is missing stays as it is. I still need to check that every scene that runs level 6 really contains CheckP6. A test should play level 6, collect coins, reach CheckP6, and check the earned coins and the saved PlayerPrefs value.